In MissionListProvider.Set, each mission row from the server is held in a loop variable named `i`. That name reads like an integer counter, and it is easy to mix up with the real `index` counter in the same loop. Anyone reading or changing how mission fields are mapped has to stop and work out what `i` is. The loop variable should have a name that says it is one mission's dictionary, and behaviour must stay exactly the same.

Set walks the incoming IList as IDictionary entries and copies each field into a new MissionListData. That covers master_id, name into title, message, the score and item fields, the is_clear, is_received, daily and is_max flags, and link and link_text. It reads form_key only when the mission is cleared but not yet received. Every lookup goes through a variable called `i`, while a separate `index` integer sits beside it and is stored in data.index. Having `i` and `index` next to each other is the main source of confusion. `i` is the usual name for a loop counter, but here it is a whole mission row.

I'll rename the loop variable to `mission` and leave the rest alone. Every key string, cast and the form_key condition stay the same. I did think about mapping each row into a typed object instead of reading the dictionary by key. That would change the structure and the failure behaviour, though, and this is meant to be a readability-only cleanup. The same kind of rename is happening in the mail list provider, LeagueData and a few scenes, so a plain rename here matches that work.

The one thing to watch is that every use of the old name inside the loop gets updated. The hidden-mission check for "Review" links further down probably reads from the row too and needs a look. If I miss a use, the build fails, which makes it easy to catch. `mission` does not collide with `index` or `data`. For testing, nothing new in behaviour needs to be fixed in place. An existing check that feeds a list of dictionaries through Set should produce the same MissionListData values as before, including form_key staying null for missions that are not cleared or are already received.